The app-wide container doesn't provide Android back-button handling or the debug cheats console. Pressing back does nothing coordinated, and testers have no cheat commands (language switch, sending the log or save, unlocking all towns). Both services should exist for the whole app's lifetime.

The installer in namespace Common binds app-lifetime singletons such as SceneLoader and TermsAndPrivacyController, plus the terms settings instance. Nothing registers AndroidBackButtonController, so whatever bids for the back press with SetBackEventObject and a priority can't resolve it. The DebugConsole MonoBehaviour and the cheat setup are never created either. I'll bind AndroidBackButtonController with BindAllAsSingle, matching the neighbouring controllers, so it also picks up any interfaces it implements. DebugConsole needs a host object, so I'll bind it FromGameObject with the name "[DebugConsole]" as a single. Its Awake hooks Application.logMessageReceived, so only messages logged after it is created end up in Text. CheatInstaller has to be NonLazy, because nothing else resolves it and its commands would otherwise never be added.

I need the CalvaVan.Cheats and CalvaVan.UI usings. Tests should check three things. First, each cheat button exists and does what it says: LANG cycles languages and wraps back to en-US. Second, Send Debug shares the log and Send Save shares the save. Third, back goes to the highest bidder first, and after that it opens the quit modal.